The treasure room's balance puzzle test doesn't test the puzzle the way a player plays it. Today it only checks that the beam starts tipped towards its heavier pan. It then sets the beam's rotation by hand to level, with a comment saying there is no hinge solver, and waits for the level light and completion. That proves nothing about the real mechanic. The test should show that the beam stays tipped until the missing weights are placed in the lighter pan. Once that is done, the beam should settle level under physics, the level light should come on, the puzzle should complete, and the reward should appear.

The current test enters the balance puzzle and reads the two pan rigidbodies under the beam. It picks the heavier pan by mass and asserts that it sits lower and has more children under its "Spawn" than the lighter pan. It waits until the beam's rigidbody is no longer kinematic. After that it forces beam.localRotation to identity, tips it to 20 degrees, and sets it back, to check the level-hold timing. Writing the transform directly skips the hinge entirely, so the test would still pass if the beam never levelled through physics. The level and completion logic now need to be proven by real behaviour instead.

First, I keep the difference in Spawn child counts as `missing` and assert it is positive. Next, I let the beam run freely for a long stretch and assert that the light is still off and the heavier pan is still lower. That pins the "stays tipped" half. Then I find loose rigidbodies whose names start with "Weight" and take exactly `missing` of them. I assert that there are enough. I place each one just above the lighter pan with zero velocity and give it a few frames to land, one at a time, so they don't collide in mid-air. Finally I wait, with bounded RunUntil calls, for the level light, then completion, then the reward.

This depends on the scene providing enough loose weights named "Weight…" and on the hinge actually levelling the beam once the pan masses match. Both probably need a check in the puzzle code. The "Weight" prefix is broad, so a weight already sitting in a pan could be picked up. I should confirm that the pans' weights are named differently or are excluded. The new test name describes the behaviour being checked.